The ODBC logging configuration pane no longer builds against the reworked action model. The code that resets the editor to a fresh log action or query action still sets properties that the model classes no longer have, or have under different names. That covers the action, event trigger, condition, ODBC identity, table definition and point set. Creating a new log or query action needs to work again with the current model. It should keep the same practical defaults: enabled, value trigger for logs, no trigger for queries, deadband 1.0, wildcard schedule fields, empty credentials, table name and point list.

Right now, when the pane starts a new log action, it builds an ODBCAction with ActionEnabled, ActionName set to "LogAction" and ActionScheduleEnabled off. It gives the Condition an explicit ConditionEnabled of false. It fills an EventTrigger through TriggerType, Offset, Threshold, Deadband and singular schedule fields Second through Weekday. It sets UseDataSourceName and Hostname on ODBCIdent. On ODBCTableDef it sets two "use table" flags and TableName, and on ODBCPointSet it sets isUniqueTableName. The query-action reset does the same, including the "LogAction" name, which looks copy-pasted. The model classes have since changed shape. Several of these members are gone and others are renamed, so these initialisers are what breaks the pane.

The direct fix is to write the initialisers in the model's current vocabulary. That means Enabled instead of ActionEnabled and Type instead of TriggerType. The schedule fields become the plural Seconds, Minutes, Hours, Days and Months, and TableName becomes Tablename. Members with no counterpart I simply stop setting: ActionName, ActionScheduleEnabled, ConditionEnabled, Offset, Threshold, Weekday, UseDataSourceName, Hostname, the table-use flags and isUniqueTableName. I could instead add compatibility properties on the models so this file keeps compiling. That would keep two names alive for every field and hide which names the model really carries, so I won't do it.

Dropping a member means its value now comes from whatever the model does by default, if the concept survives in some other form. I still need to check that nothing in the model quietly defaults a condition or schedule to enabled, because the old code forced those off explicitly. The comment above the log trigger says the schedule fields are filled even though scheduling is disabled. With ActionScheduleEnabled gone, that wording may need a look. The values I keep stay the same: Deadband 1.0, "*" for seconds through days, "0" for months, empty Point, empty Username and Password, empty table name, and a new empty ODBCPoints collection. The ODBCQueryDef constructor call with its long positional argument list stays as it is. The four disabled condition clauses are built elsewhere in these methods, and I leave them alone here.

Everything else that still uses the old names needs chasing down. Save and load code in this pane, the selection handlers that copy a selected action into the edited one, and probably the view bindings could all reference TriggerType, TableName, Hostname and the rest. A binding to a missing property won't fail the build; it just stops displaying, so the view markup deserves a careful search. Whatever builds a Condition or EventTrigger elsewhere should also follow the new names.

A test should create a new log action and a new query action and check the defaults. Both are Enabled. The trigger Type is "ValueTrigger" for the log action and "NoTrigger" for the query action. Deadband is 1.0, Seconds through Days are "*", and Months is "0". Credentials and Tablename are empty strings, and the Condition and point set each hold a non-null collection. It should also confirm that the reset clears the selected query action and the column list, as before.